The consignment status-change code that releases driver device assignments works with bare integers. It filters for Status 1, sets records to Status 2 when releasing them, and a nearby comment says "Status 1 to 2". A reader has to already know that 1 means active and 2 means inactive on a consignment-on-device record. This is error-prone and hard to review. It is also inconsistent with the surrounding code, which is moving to named statuses. The goal is for this logic to say what it means in readable status names, with no change in behaviour.

In the status-change path, the code releases a consignment's device records in two places. First it loads ConsignmentOnDevice rows for the consignment with Status equal to 1, optionally narrowed to user u when u is greater than 0, and saves each one with Status 2. Then, if the old status is neither Delivered nor Completed, it queries again for Status 1 rows and checks them for conflicts. Stale ones are set to 2: those created 4 or more hours ago when the new status is InDepot, or 8 or more hours ago in any case. The consignment side already uses ConsignmentStatus values, but the device side is all magic numbers. The comment has to spell out "Status 1 to 2" to make sense of it.

The other helpers are being converted the same way, with Active, Inactive and Cancelled on ConsignmentOnDeviceStatus and ToInt() applied wherever the column is an int. So I'll use ConsignmentOnDeviceStatus.Active.ToInt() in both query filters and ConsignmentOnDeviceStatus.Inactive.ToInt() in both assignments. I'll keep the columns as ints and not retype the entity property, because that would ripple through generated query code. I'll also reword the comment to "Active to Inactive". Before relying on this I need to confirm that the enum's underlying values really are 1 for Active and 2 for Inactive. Elsewhere, 3 is being mapped to Cancelled, which is consistent with that.

Nothing else should move. The u > 0 narrowing, ForceDataBaseGroup, and the 4- and 8-hour thresholds all stay exactly as they are. A test should seed active records for a consignment and change its status. It should then assert that the right rows end with the stored value 2. It should also check that a fresh active record, created less than 4 hours ago, is not released during the conflict check.